Proxy discovery is hard-wired to one multicast group and one fixed UDP port, for both where the search is sent and where responses are received. That makes it impossible to point discovery at a local bridge or a different network setup without rebuilding. Discovery's target address and port should come from settings, with the usual group address still available as a known default.

Today the discovery class fixes `_udpHostAddress` to a literal multicast group, and both the port property and the receive endpoint built before `_sockRecvNC.Bind` use the constant `UDP_PORT`. Nothing outside the class can change where searches go or which port is bound. I'm adding static, settable address and port values that default to a local bridge and to `UDP_PORT`. I'll keep the group address as a public constant so the standard value still has a name. The other option is a constructor argument, but the comment on the receive bind says the constructor's port is already ignored. A process-wide setting also matches how the set-top box address and port are being made configurable in the same pass, where the blaster manager now reads them instead of literals.

There are edge cases. `_udpHostAddress` is a field initializer, so the address is read once per instance, and the setting has to be applied before construction. The port is read each time the property is read or a bind happens. The summary on `_udpHostAddress` says SocketsOpen joins it as a multicast group and so it must be a valid multicast address. The new default is not in the multicast range, so the join path in SocketsOpen still needs a look. A test should pin the defaults, check that a changed port reaches both the property and the bound endpoint, and check that the address is captured when the object is built.